The CFDI comprobante classes for versions 3.2 and 3.3 now come from the Facturak entity-objects library and no longer from Guardata Core. This form in AuditaNET.Forms.Paper still uses the old Guardata Core namespaces for both versions. Once the old location is no longer referenced, it will fail to build. It also risks mixing two copies of the same types with the classes that have already moved. The paper-import path should use the Facturak comprobante types, and loading 3.2 and 3.3 XML files should behave exactly as it does today.

Today this form imports the 3.3 namespace from Guardata Core's EntityObjects.cfdv3_3, so the bare name Comprobante resolves there. In the import loop it builds a 3.3 Comprobante alongside a fully qualified Guardata Core cfdv3_2.Comprobante. On the non-3.3 branch it calls that 3.2 type's LoadFromFile on the XML file. The result goes to IoXML_BAL.GetXMLInfo and CLS_IoXMLBAL.CreategComprobanteObject. Other AuditaNET classes are being moved in the same way: their Cfdi32/Cfdi33 aliases and fully qualified references are switching to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects. Once the business-layer overloads expect the Facturak types, this form has to supply them too, or the calls stop resolving.

The smallest consistent change is to repoint the cfdv3_3 using directive to the Facturak namespace. The short Comprobante name then keeps working without touching the 3.3 body. I also rewrite the three fully qualified cfdv3_2 references to Facturak. I keep them fully qualified instead of adding an alias, as one sibling class does. Adding an alias would mean more edits in this file for no behavioural gain. I leave the Guardata Core BusinessLayer and EntityObjects usings alone, because CLS_gComprobanteInfo, CLS_BitacoraInfo and others may still come from there. Whether any of those names now collide with Facturak ones still needs a look when building.

The version branching must not change. Only "3.3" goes to the 3.3 reader, and every other version goes through the 3.2 reader. I need to confirm that the GetXMLInfo and CreategComprobanteObject overloads accept the Facturak types. A test should load a sample 3.2 file and a sample 3.3 file through this form and check that the gMaestraInfo fields and the comprobante info match what they are today.